The combat behaviour that picks robots to attack an enemy claim still falls back to the old `Faction.None` value when a robot has no tile. The faction names are being unified, with `Faction.Neutral` as the unowned faction. This code should use the same name as everything else so it compiles and keeps meaning "unowned".

When gathering possible attackers for an enemy claim, the filter keeps robots that are within the claim's range. It also keeps only robots that are nearer this claim than any other enemy claim, within a 0.1 tolerance. And it excludes robots standing on enemy tiles. A robot whose `GetTile()` returns null falls back to `Faction.None`, which is not `Faction.Enemy`, so that robot still counts as a candidate. Elsewhere the enum references are being consolidated, with `None` and `Plantsntrees` moving to `Neutral`. So `Faction.None` here probably no longer exists or no longer means the same thing.

I only swap the fallback to `Faction.Neutral`. That keeps the meaning "not enemy-owned", so a tileless robot is still allowed to attack. I could instead pick a different default or drop robots with no tile, but either would change which robots attack, and that isn't the aim. A test should check that a robot with a null tile is still selected, and that one on an enemy tile is still excluded.